The waiter server tests currently have to build the front piece by piece inside each test. They install the SBP, fiscal, alcohol-marking, marking and card-on-entry plugins just around the calls that need them, and they create the SBP and Card5 payment types on demand. Card5 loyalty is even pointed at the ordinary cash and bank-card types. The in-memory front should instead start the way a real front would, with these plugins running and its payment types already present, including separate Card5 bonus and deposit types. That way the tests exercise realistic wiring, and a Card5 payment can really settle an order.

Right now several tests depend on setup done in the middle of the test. `SbpPaymentUrlNeedsExactlyOneSbpPaymentItemAndComesFromTheSbpPlugin` calls `SbpType()`, which looks up a payment type named "SBP" in `_plugin.Host.PaymentTypes` and adds one as an external type if it is missing. It also wraps the URL and logo calls in `InstallSbpPlugin()`. The draught-beer bill test uses `InstallAlcoholMarkingPlugin` with an inline item tuple, and the fiscal cheque test uses `InstallFiscalPlugin()`. The Card5 processor test adds a payment type keyed by `Card5PaymentKey` before asserting that `GetPaymentTypes()` returns a single type.

The trouble is that the front under test depends on whichever test last changed it. A payment type added by one test stays on the host for every test that runs after it in the collection. The plugins are only present in short windows, which is unlike a real terminal, where they are loaded when the front starts. The Card5 setup is also off. Loyalty tests map bonus and deposit to the bank-card and cash ids, so "paying with Card5" is really paying by bank card or cash. The front's Card5 payment system never runs, and the wallets are never debited.

My plan is to move all of this into the host's data and startup. The plugins load once. SBP becomes a seeded payment type with a fixed id, `G("6006")`. Card5 gets two seeded external types for bonus and deposit, `G("6004")` and `G("6005")`. The other route would be to keep the install helpers and call them from the fixture constructor. But that still leaves payment types being created at run time, and the Card5 processor would still report only one type. Seeding keeps the ids stable, so configs and assertions can refer to them directly.

After that, the tests here mostly get simpler. The `SbpType` helper and the `using` blocks go away, and the calls sit directly in the test body. The fiscal cheque test keeps its try/finally so that the `PrintFiscalChequeBy` setting is still restored. The Card5 processor test should now expect exactly the bonus and deposit names, in that order. Paying an order with the bonus type from the front must still throw `PaymentActionFailedException`, with the message saying it can only be used within the Waiter app. The other test files follow the same pattern. Card-on-entry and marking lose their install blocks. The loyalty config points at the new Card5 ids. The kitchen test can cook the separately cooked modifier through `CookItem` instead of publishing a kitchen-change notification by hand, assuming the host data marks it as separate. I still need to check that this holds.

There are edge cases to keep. With SBP always loaded, the checks for no SBP item and for more than one SBP item must still fail first with `NoSbpPaymentItemsException` and `MoreThanOneSbpPaymentItemException`. An unknown order must still return 500. The beer bill must still carry the "KEG-0001" mark, which now has to come from the seeded alcohol-marking data, so that data should map item "202" the way the removed tuple did. I should also make sure that having the fiscal plugin always loaded does not change the other cheque and bill tests.

The tests should pin down four things. The SBP URL must contain the front's order number and a sum of 350.00, and the logo must be an SVG. Card5 must expose exactly two types, bonus then deposit. In the loyalty test, paying 300 from bonus and 400 from deposit must leave the two wallets at 0 and 600, which proves the front's Card5 system actually took the money.